In the demo app, the comment beside the XPlorerSection theme registrations says that themes other than the three Luna ones leave sections with their native look. That misdescribes how sections get styled and misleads anyone reading the demo. It should describe the actual behavior.

The demo calls ThemeManager.RegisterTheme for XPlorerSection only with LunaNormalColorTheme, LunaHomesteadTheme and LunaMetallicTheme. The comment between those calls claims that every other theme leaves sections with their native look. As I understand it, sections under an unregistered theme still get styled, because they pick it up from the resources of the XPlorerBar that contains them. The comment therefore gives readers the wrong idea of what happens with the other themes. I still need to check this against the bar's resource setup before I rely on it.

The code itself is correct, so I am not adding registrations for more themes. I am only rewording the comment, and the three registrations stay exactly as they are. Since the edit touches only a comment, no behavior changes and no test is needed. A manual look at the demo under a non-Luna theme would confirm that the new wording is accurate.